On Linux the app runs under Mono, and several actions that hand something to the desktop do nothing or fail there. The website, online and local help, the update download page, playing a finished video, the upload site and "Show in Explorer" all rely on Windows behaviour. They should open in whatever program the desktop chooses, and "Show in Explorer" should at least open the video's folder. When a video is thrown away, it should go to the desktop's trash so it can be restored, even if a same-named video is already there. Tests should keep both behaviours from breaking.

Today every place that opens an address, a file or a folder builds a ProcessStartInfo with UseShellExecute = True and starts it. That is in ExternalLinks for the website and help, in Form1 for the update download, and in frmExportDone for playing the video and for the upload site. On Windows the shell resolves the associated program. Mono can't shell-execute, though, so off Windows these calls fail. "Show in Explorer" is worse, because it starts explorer.exe outright. I'll put one Open routine in ExternalLinks. On Win32NT it keeps the shell path. Elsewhere it starts xdg-open with the target quoted and UseShellExecute False. I'm choosing xdg-open over calling gio, kde-open or a browser directly because it is the freedesktop dispatcher and picks the desktop's own handler. With no desktop set it falls back to BROWSER, which is also what makes it testable. For "Show in Explorer" there is no portable way to select a file, so off Windows I open the containing folder instead.

For the trash, RecycleFile should follow the freedesktop layout under XDG_DATA_HOME. The file goes to Trash/files, and a Trash/info/<name>.trashinfo begins with "[Trash Info]" and a Path= line. That path has to be percent-encoded, so "lap 1.mp4" is written as lap%201.mp4. A second video with the same name must not overwrite the first. It should land as "lap 1.2.mp4", with its own info file still pointing at the original path.

The tests pin both behaviours. One points XDG_DATA_HOME at a fresh temp folder and recycles two same-named videos in turn. It checks each file's content under its expected trash name and the first two info lines. The other writes a small shell script that records its first argument, makes it executable, and sets it as BROWSER. It then calls Open and waits for the script to see the exact address. Both tests change process-wide environment variables, so AppTests joins the "Local app data" collection. xUnit won't run it in parallel with other tests in that collection, which probably includes any other class touching these variables; that is worth checking. Each test restores or clears its variable and deletes its temp files in Finally.